When the app closes, the background pieces it relies on are left running. This includes the local search service process that the içtihat, mevzuat and danışma screens use. The bridge component also needs to start with the app. Both should be brought up at startup and shut down cleanly on exit, so nothing is left behind.

Today the application startup moves the product data folders, loads the licence, starts the theme, runs automatic cleanup, opens the main window, starts HaberMerkezi, and optionally checks for updates. Nothing starts the bridge, and there is no OnExit override. The new modules share AramaOrtami.Ornek and its ServisAsync, which probably launches a separate local search process. So when the app closes, that process is not shut down explicitly. I'll start KopruYoneticisi.Ornek after the theme and before cleanup runs. I'll add OnExit to stop the bridge and then close the search environment before calling the base method.

KapatAsync is asynchronous, and OnExit can't usefully wait on it without risking a hang while the app exits. So I fire it and discard the task, with a comment saying the service process is terminated right away. That relies on KapatAsync doing its kill step synchronously before its first await, which I still need to confirm. The close also has to be harmless if the service was never started. A test should check that no search process survives after the app exits, including when no module ever asked for the service.